Under Mono, a user setting the user never changes is written to user.config with an empty value, not its default (the sound file, for example, is saved without belln.wav). Settings left at their defaults should be saved with their actual values from the first start onward.

The problem is in how Mono saves settings. When the program first runs and saves, any user-scoped setting still at its default ends up as an empty value in user.config. Reading back an empty value is probably not the same as reading the default. The fix I'm choosing is to hook the Settings class through a partial class that handles SettingsSaving. Before each save, it assigns every user-scoped property to its own current value, so each one counts as explicitly set and gets written out. Application-scoped settings are left alone, because they are not written to user.config. I prefer this over reworking the generated settings file, since the generated file gets overwritten when the designer regenerates it.

For the test, I start a copy under mono and wait up to 30000 ms for exactly one "New GUID" log entry, which marks the first start. Then I locate the single user.config under the copy's home directory and check that it contains <value>belln.wav</value>. This confirms the default was actually written. I give the test priority 33 so it runs after the existing tests.